When a quad is split into two 2D finite elements, the component outputs only the second element. The first one is silently dropped from the output, even though both IDs are tracked for release. Both elements of a split quad should appear in the output so downstream components receive the full mesh.

Right now, after `allocateFE` returns, the code calls `DA.SetData(0, …)` for `st2d`. If `extra2d` is non-null, it calls `SetData` on the same output index again. The second call overwrites the first, so only the extra element reaches the output. The existing comment admits this. `mExistData` already records both IDs, so release is fine; only the output is wrong.

I'll keep the single-element path as it is: use `SetData` only when `extra2d` is null. When there is a split, I'll write one list through `SetDataList` containing `st2d` followed by `extra2d`. If `st2d` came back null, the list holds only `extra2d`. That covers the case where allocation returns null for the main element but still produces an extra one. I'm not chaining two `SetDataList` calls, because the same overwrite would happen. The output parameter's access mode probably needs checking so a list is accepted. A test should split a quad and confirm the output holds both elements in order, while an unsplit quad still yields exactly one.